When an axis event whose name ends in "处" arrives (for example "T2-P处" or "X处"), the handler crashes with a FormatException instead of being handled. Such names should be processed without throwing. Names that have no digit before "处" should simply count as not matching the current axis.

Today the handler takes the last character of e.Name, passes it to Convert.ToInt32, and compares the result with IUFhMjXDlL to decide isMoving. Several of the case labels in this switch end in "处", for example "Pw-S1-T处", "T2-P处" and "T2-R处". For those, the last character is never a digit, so Convert.ToInt32 throws, and the existing comment even says so. Any event with one of these names blows up instead of being compared.

I'll strip the trailing "处" first and parse the character before it. I'll use int.TryParse rather than Convert.ToInt32, so a name with no digit there, such as "X处" or "T2-P处" (where the character before "处" is "P"), gives isMoving false instead of throwing.

TrimEnd('处') strips every trailing "处", not just one. If the name was only "处" characters, the trimmed string would be empty and Substring would fail. That can't happen for the labels this case block handles, but it's worth keeping in mind.

The rest of the isMoving branch, which writes into the Z1 fields, stays as it is.

A test should check three things. A name ending in a digit followed by "处" matches when that digit equals IUFhMjXDlL. Names like "T2-P处" do not throw and give false. A plain name ending in a digit still behaves as before.